UpdateMaxNumGetListByStepID is meant to return the conform items for a given step, but today it filters only on chapter and bidder. It ignores the step and ID on the model, so callers can get items from other steps. It should honour StepID and ID when they are set.

Right now the query on tb_EvalConformItem narrows only by ChapterID and BidderID. Each uses the "@X IS NULL OR column=@X" pattern, so an unset value means no filter on that column. The method name says it works by step, yet StepID is never checked. A caller that sets only StepID gets every row in the table, and one that sets StepID with a bidder still gets that bidder's items from every step. The model is passed straight to Dapper, so its ID and StepID values are probably already sent as parameters and simply go unused.

I'll add ID and StepID conditions in the same optional-null form. That way callers that leave them unset behave as before, and I don't need a separate query for each case. A test should check that setting StepID returns only that step's rows. It should also check that when every filter is null the method still returns everything.